The token vault pages of the admin site have no integration tests. Creating, listing, editing, deleting, restoring and backing up vaults can break without anyone noticing. We want tests that run these flows against a running site and check what the admin sees.

The shared test fixture already has helpers for departments and for the dashboard counts. It has nothing for vaults. Creating a vault through /TokenVault/CreateTokenVault does not hand back the new id in any form I can rely on. The listing rows from ListTokenVaultAjax, though, carry data-vaultid next to the vault name. So I'll add a Rows helper that posts the merchantId and returns the HTML. NewVault creates the vault, then pulls the id with a regex that ties data-vaultid to the exact name. Matching on the name keeps it correct when a department holds several vaults, as in the edit test.

One edge case is a name containing regex metacharacters, so callers should stick to plain names from Unique. If the create fails, the match is empty and int.Parse throws. That is a clear enough failure. The tests should pin down several things: the row appears and vaultCount rises, an edit refuses a duplicate name and otherwise renames, delete removes the row, and restore followed by backup round-trips the entries.